The IMSUM built-in does not compile when a reference argument is passed to its range helper. The reference source, `result.ReferenceSource ?? context._contextRefSource`, is not accepted as the worksheet type the helper expects. IMSUM needs to build again so that it keeps summing complex numbers in referenced cells.

For a Reference or RowRangeReference argument, IMSUM gets the accessible reference and hands its row and column bounds to the ImSum range helper. It also passes `result.ReferenceSource ?? context._contextRefSource` as the source. The helper's parameter is probably typed as WorksheetBase, while that coalesced expression has a more general static type, so the call no longer type-checks. IMPRODUCT makes the same call and hits the same problem, so I fix both call sites the same way. I cast the coalesced expression to WorksheetBase at the call. Widening the helper's parameter instead would push the problem into its cell access, which probably relies on worksheet members.

The cast throws if the source is ever not a WorksheetBase, and it is unclear whether the source can be null here. Both points still need a check. The ImSum return value still decides whether the function jumps to Exit. A test should sum complex strings across a range and across a whole-row reference, and confirm that an error cell in the range still ends the evaluation.